The RhinoTables code has picked up stray and noisy bits: unused hardware-intrinsics `using` directives, a fully qualified call where the namespace is already imported, redundant nullable casts, and repeated explicit casts in pattern checks. Clean these up so the code reads clearly and carries no meaning-free dependencies, without changing any behavior.

In the `RhinoTable` file, `using System.Runtime.Intrinsics.X86` is imported but nothing in the file probably touches SIMD, so it is leftover noise, likely from an IDE auto-import. The same goes for `System.Runtime.Intrinsics.Arm` in the sibling file. The call to `RhinoTableRenderer.Render` spells out the full `TELSAZO.Common.RhinoTables.Internal.Rendering` namespace. `TableHelpers` from that namespace is already pulled in through `using static`, so I still need to confirm there is a plain `using` for that namespace or something equivalent so the short name resolves. The `(int?)null` in the layer index lookup, and the matching `(bool?)null` in `CardTemplate.GetBool`, are not needed. With the method's nullable return type, target-typed conditionals handle them, assuming the language version supports that.

In `TableHelpers`, I bind the pattern variable directly (`cell is ImageCell imageCell`, `cell is TextCell textCell`) in place of discarding the match and casting again, or casting with `as` before matching. Every one of these edits should keep behavior the same. The test I care about is a clean build with no new warnings, and existing table rendering output staying identical, including upper-casing and image cells when there is no resolver.